The helper that opens the unit cell's editor and presses its measure units button is available only inside one test class. A new class of rule tests, and probably other suites that drive the same dialog, need it too. It should be reachable from every test built on the shared base instead of being copied into each one.

Today PressUnitsButton is a protected method in this test class. It focuses the rshp_DUS_MU column of the DUS view and shows the editor. It casts the active editor to ButtonEdit, queues a Cancel answer with the look callback, and clicks the button tagged "Execute_MeasureUnits". Nothing in it depends on this class. It uses only View, Col, DUS and Answer, which the shared base class provides. New test classes deriving from that base, such as the rule tests, can't call it where it sits now. Copying it would leave two versions to keep in sync.

I'll move it unchanged into the base class next to Click and Caption and give it a doc comment. I'll also add using directives for DevExpress.XtraEditors.Controls and Repository there, so the fully qualified casts can be shortened. Then I'll delete it here. Because the method is protected and keeps its name and signature, the existing callers in this class should still compile and behave the same. A build of the test project should confirm that nothing else declares it.